The test suites repeat the same setup steps in several places. The server tests in GameDataTests simulate "the next start of the game" by resetting the host, re-initialising it with the resources folder and the same PlayerPrefs file, and recreating the menu scene. That sequence is copied into four tests. The engine and plugin tests each build a popup builder with its background by hand, copying what the menu scene already does. Each copy can drift from the real scene setup. The wanted outcome is tests that say what they mean, such as "restart the game" or "make the popup builder", with the setup written once.

Right now four GameDataTests cases restart the game with the same three calls: UnityHost.Reset(), UnityHost.Init with the Resources path under Root and PlayerPrefsPath, then Program.CreateMenuScene(). Some of these copies carry a comment saying why the restart happens, such as "the next start, with the same PlayerPrefs file" or "the server kept it all". Separately, EngineTests and PluginTests build an inactive "PopupBuilder" object, attach a PopupBuilder with a bare "Background" GameObject, and then activate it. Program.CreateMenuScene does the same work inline and also parents the background to the builder.

For the restart, I'll add a protected static helper on ServerTest that runs the three calls, and name it for what it means, the next start. The comments that explain intent stay at the call site only where they add something. "The server kept it all" still belongs next to the call. The note about the same PlayerPrefs file moves into the helper's own comment.

For the popup builder, I'll split CreateMenuScene so the builder part becomes a public static method on Program that returns the GameObject. CreateMenuScene then calls it and adds MainMenu with HC_MainMenu. One detail matters here: popupBackground has to be assigned while the object is inactive, so that PopupBuilder's Awake sees it. The new method keeps that ordering, and its comment should say so.

One side effect: the engine and plugin tests will now get a background parented under the builder, where their hand-made version left it unparented. I don't expect that to change anything, but the popup-copy test is worth rechecking. No new tests are needed because behaviour stays the same. The existing tests are the check. The restart tests should still find the pseudo and XFPD loaded back after the restart. They should also still see or skip the ChoicePopup depending on whether PlayerPrefs was cleared. The popup tests should still resolve PopupBuilder.GetInstance().